The extent record type's corner fields are being renamed from MinX/MinY/MaxX/MaxY to XMin/YMin/XMax/YMax, matching the naming the GIS extents already use. This block writer still uses the old names and will no longer build. It needs to compile against the new names and write exactly the same bytes as before.

Right now the writer loops over the records. For each one it writes the count as an Int16. It then writes the minimum corner and the maximum corner of Extent as points, passing the compressed flag, and finishes with Level as an Int32. The corners come from Extent.MinX/MinY and Extent.MaxX/MaxY. Once the extent record uses XMin/YMin/XMax/YMax, those member accesses will fail to resolve.

The fix is to read the same four coordinates under their new names. The pairing stays the same: XMin with YMin for the first point, XMax with YMax for the second. Order and compression stay as they are, so the file layout does not change.

An alias property on the record would avoid touching this file, but then two names would stay in the codebase, so I'd rather rename here. The polygon and arc writers that fill these extents are being renamed too, so the producer and this reader have to agree.

A test should write a block containing a known extent. It should then check that the Int16 count, the two points and the Int32 level come out in order, with min before max, in both compressed and uncompressed mode.